The cube document template is still written against the old names of the document parameter and metadata enums. It reads the comment from a parameter key and flags saved data under a key that the shared document layer probably no longer uses. It also tags the data space relation with a combined set of flags. The template needs to match the current document model, so comments load, saved-with-data documents are flagged correctly, and the origin relation is recorded properly.

Right now the template loads `this.comment` from `DocumentParametersType.Comment` inside a try/catch. On save it sets `DocumentParametersType.DataSerialized` to `bool.TrueString` when `saveWithData` holds and `procesingDataSpace` is non-null, and to null otherwise. `UpdateDocumentMetaData` clears the metadata, recreates it, and adds a relation to `dataFilters.CyraVexDataSpace.IdStr` typed as None | CyraVexDocument | Data | DataSource. The document model these enums belong to seems to have been reworked, and related code elsewhere is moving to renamed members too, such as `ColumnType.type_Int32`/`type_Double` and a different tree select mode. So I only map the keys across: the comment now lives under `RTFDescription`, the data flag under `Data`, and the relation becomes the single `Origin` value.

I keep the save condition and the try/catch around the comment read as they are. A document saved before the rename may not have `RTFDescription`, and the catch path still covers that. Mapping the flag mix to `Origin` is my reading of what the relation means: this document comes from the data space. Whoever reads these relations should probably still get a look to make sure it checks for `Origin` and not the old flags. A test should round-trip a document, confirming the comment comes back, `Data` is set only when data is saved, and exactly one `Origin` relation points at the data space id.